The weighted-drop code in BonusSpawner's SpawnContainer uses vague local names, `val` for the random roll and `bc` for the spawned container. This makes the selection logic harder to read than it should be. The names should say what they hold, and the spawning behaviour must stay exactly as it is.

SpawnContainer draws `Random.value` and walks `bonusDrops`, adding each `chance` to a running `weight`. At the first entry where `weight > val`, it instantiates `bonusContainer` at the point with `Quaternion.identity`. It assigns that drop's `bonus` to the container, subscribes `OnBonusSpawned` to `onBonusSpawned`, and breaks. The weakness is naming. `val` hides that it is the roll the cumulative weight is compared against, and `bc` is an abbreviation for the container. I'm renaming them to `roll` and `container`. That matches the doc comment, which already talks about "the roll".

This is a pure rename of locals, so behaviour is unchanged. The strict `>` comparison, the `break`, and the case where no container is made when the roll exceeds the summed chances all stay the same. Nothing outside the method refers to these names, so no callers change. The same cleanup fits elsewhere, such as the `val`, `rec` and `result` locals in the aiming and explosion code. A test isn't really needed, though one pinning which drop is chosen for a given roll would confirm nothing shifted.